The shared speech enums now use one consolidated set of names across all language converters. The language value for Italian is region-qualified, recorded clips share a single system prompt type, date formats are named by whether they omit the year, and time formats are named AMPM and Military. The Italian number, currency, time-span and date/time converter still uses the old names, so it no longer lines up with the shared definitions. It needs to use the unified names while keeping what it speaks and the order it speaks it in exactly as before.

The Italian converter guards every internal entry point (both integer ConvertNumber overloads, the double overload, ConvertTime and ConvertCurrency) by comparing the language against Languages.Italian. On a mismatch it throws NotSupportedException with the text "Attempting to generate Italian Number with ". Every clip it builds through PromptRecording.New is tagged PromptTypes.Generated. The date/time formatter reads the year unless the format is ddmmmm_SpeakDayOfMonth or mmdd_SpeakDayOfWeek. It adds 12 to a PM hour under HH12_mm_00_TT and speaks the trailing minute part under HH24_MM_ZZZ_ZZZZ. The gender lookups, HasMasculine, HasFeminine and IsFeminine, also pass a hard-coded Languages.Italian.

The shared enums are being consolidated. The Portuguese converter moves to Portuguese_Portugal and to the Male, Female and None genders. The digit reader moves from SystemRecording to System. The other date/time formatter moves to DDMMNoYear, MMDDNoYear, AMPM, Military and None. This file has to follow the same naming or it stops matching the shared types. I am doing a plain rename here instead of keeping the old names as aliases on the enums. Aliases would leave two spellings for one meaning, and the point of the consolidation is to have one.

The renames are mostly mechanical, but I have to check each mapping for meaning. The date branch is the one that matters. The old exclusions skip the year entirely, and the other formatter describes its NoYear formats as stopping after the month. So mapping ddmmmm_SpeakDayOfMonth to DDMMNoYear and mmdd_SpeakDayOfWeek to MMDDNoYear probably keeps the behaviour, but I want to confirm that the old values really were the no-year variants. HH12_mm_00_TT becomes AMPM and HH24_MM_ZZZ_ZZZZ becomes Military. That matches how the other formatter treats 12-hour-with-PM and 24-hour speech. All of the Generated tags become System. I still need to confirm that System prompts resolve to the same recording location the Italian clips used under Generated, or playback could break quietly.

I am deliberately leaving the masking inconsistencies alone. A few calls omit isMasked: the "100" clip in the thousands branch, the currency clips, the negative and "and" clips in currency, and the weekday, month and day clips in the date formatter. Fixing those would change what gets masked in logs, and that is a separate decision from a rename. The exception message stays as it is. The hard-coded language in the Words lookups becomes Italian_Italy as well, so those lookups still find the Italian word list. I will need to check that the word list keys its entries by the new enum value. Gender in this file already uses Male and Female, so nothing changes there.

Other callers still need a look. Anything that dispatches to this converter by language, and any configuration that persists the old enum names, may need updating too. If format values are stored as strings, renamed members would fail to parse.

Tests should pin down several things. Passing Italian_Italy to each entry point must not throw, and any other language must still throw NotSupportedException. Every clip returned by ConvertNumber, ConvertCurrency and the time-span path must carry the System prompt type. The filename sequences must stay the same for representative values: zero, a negative number, 101000, a feminine time unit, and a one-unit currency amount, which picks the singular name. For date/time, DDMMNoYear and MMDDNoYear must produce no year clips while other formats still read the year. AMPM with a 3 PM time must speak hour 15, and Military must speak the trailing minute part.